Races currently play out as a tournament on every course: four runners, then three, then two. Point-match courses should instead keep all four runners round after round until someone reaches the course's points, ending in a play-off between the two who tie, and Flag Hunt has to follow that longer round list. The beach is also far too wide: a runner steered well off to the side should leave the course, and it doesn't. The sea course needs its surface and drifting jellyfish. The Standard cup's later sand courses need obstacles, and the grow-up window needs its effect.

Today the stage setup builds one round per row of StartX: four runners with three flags, then three with two, then two with one. It does this no matter what Game.Instance.SelectCourseRule says. That suits a tournament, where each round drops the runner left without a flag. A point match works differently. It keeps all four runners racing for three flags until one reaches the course's points. So the round count has to depend on the rule and not on the size of the tables.

I'll keep StartX and FlagX as the lane layouts and add a separate list of rows per rule. The tournament is rows 0, 1, 2. The point match is row 0 six times, followed by row 2 for the two-runner play-off. Why six: six rounds of three flags give out 18 points. Four runners can hold at most 16 of those while none of them has 5, so the course should end before the list runs out. The loop then walks the rule's list and reads StartX[row] and FlagX[row] instead of indexing by round. I could instead stretch StartX and FlagX themselves to seven entries, but that duplicates the same layout rows and blurs the difference between a lane layout and a round.

The Flag Hunt data breaks with this. mSetCandidateNum is the fixed three-entry HuntCandidates, and mSetFlagPointNum is built from FlagX.Length, so both assume three rounds. With seven point-match rounds, the game would probably read past the end of them. I'll fill both per round inside the same loop: the candidates from HuntCandidates[row], and the flag count from that round's flags. That keeps all three arrays the same length as mStagePosData.

The ground box is 60 m wide, and so is the sea floor. That is wider than anything needs, and a runner who strays sideways never falls off. The lanes span only a few metres, and the farthest Flag Hunt points sit at x ±6. At 24 m wide, the side rays stay on the sand for every legitimate position, while a runner steered 10 m aside leaves it. The sea floor gets the same width so the sea course matches.

Several things have to change alongside this. The sea needs its surface plus nine jellyfish in three rows between the shore and the buoys, at swim height, on layer Obstacle so the swimmers' look-ahead ray finds them. From the fourth course on (StageNo ≥ 3), the Standard cup's sand courses get four castles across the lanes 6 m out. Each castle has its trigger two levels down on layer Obstacle2, where the runner messages and NPC ray look for it. They also get a driftwood log 12 m out on layer Ground, which makes it a low step. A small helper that places a tagged, layered trigger box saves repeating that setup each time. The grow-up window also gets its effect hooked in. The components these objects carry (Castle, Driftwood, Jellyfish, JellyfishMove) still need a look to confirm what they expect from their hierarchy.

Tests should pin down the tournament path end to end: after each win, three and then two runners stand by with two and then one flag up. Winning the last round should clear the course, unlock the next one, and persist across a reload. For the point match, the test should check that rounds keep four runners and that the point window appears. Neither path should log any error lines. The shared race helpers belong in Play so that the race tests and these cup tests can both use them.